The DisableAutoRollForZeroPageBooks database update still builds its update descriptions from the old BrateNoCommon namespace. The shared library now goes by DocuProCommon, so the update should use that namespace and keep building against the renamed assembly with the other DB updates.

Right now DisableAutoRollForZeroPageBooks declares UpdateDescriptions as a List(Of BrateNoCommon.POCO.DBUpdate). It creates that list and adds one BrateNoCommon.POCO.DBUpdate that carries the zero-max-pages autoroll description and RELEASE_VERSION. The common library is being renamed to DocuProCommon across the project. The same swap is happening in EncryptOptionValues, AddAssessorNumberSort, the TRS updates and the auditing DAL. Because the qualified name is written out inline, this file stops compiling once BrateNoCommon is gone. It could also stop satisfying IDBUpdate.UpdateDescriptions if the interface now expects the DocuProCommon type.

I replace the namespace qualifier in the property signature, the list construction and the DBUpdate constructor call. That keeps the pattern every sibling update uses. An Imports alias would make this file the odd one out. The description text and RELEASE_VERSION stay exactly as they are. I still need to check that the IDBUpdate interface itself points at DocuProCommon.POCO.DBUpdate. A test should confirm that UpdateDescriptions returns a single entry with the same description and version as before.